The Kakao invite friend list keeps asking the SDK for more friends over and over while the user scrolls near the bottom of the list. Each row shown within a few entries of the end fires another page request, even when one is already in flight, and it keeps firing after the SDK has returned an empty page and there is nobody left to load. This spams the SDK and can load duplicate pages. It should ask for one page at a time and stop once the list is exhausted.

Right now the row-update path compares m_FriendDataList.Count minus the absolute realIndex against m_AutoRequestLeft. Whenever that gap is under the threshold it calls SimulateDataList, which requests m_RequestCount friends starting at the current count through QTGameSdk.LoadInvitableKakaoFriend. Nothing remembers that a request is already pending. So every near-end row refresh before the callback arrives fires another request at the same offset. Nothing records an empty result either, so at the real end of the list every scroll asks again.

I'll track two pieces of state. One flag is set when SimulateDataList sends a request and cleared in OnCallbackKakaoFriendList. The other is set when the callback delivers a null or empty list. The auto-request condition is skipped if either flag is set. I'm gating the trigger rather than debouncing by time or index because the callback is the natural completion signal and the count already serves as the offset. One catch is that a failed request probably never calls back, so the in-flight flag could stick forever. I'll reset it in OnShow so reopening the panel can try again. I'll leave the end-of-list flag alone there, since it should stay true once the list is exhausted.

A test should check that several near-end row updates produce only one SDK call until the callback returns. It should also check that an empty callback stops all further requests, and that reshowing after a missing callback allows a new request.